The generated Rhino object wrappers, such as MRhinoBrepObject, cannot be constructed the way the rest of the binding expects. There is no path for a derived managed class to construct its base. There is no way either to wrap an existing native pointer, with or without taking over its deletion. The const-violation throws also point at the exception type under the OpenNURBS namespace, which needs to change to MIROZO.ConstException. This has to be fixed uniformly across the generated Rhino wrapper classes so they compile and behave consistently.

Right now MRhinoBrepObject declares its own m_ptr, m_cptr and m_bDoDelete plus a typed SetPointers, and Duplicate builds a result with new MRhinoBrepObject(pp,true,null). I need to add three constructors. The first is a private protected one taking ref SubClasser, so managed subclasses can chain through base(ref s); it nulls both pointers. The second wraps a borrowed pointer with an owner: it sets the const pointer only, leaves m_bDoDelete false and records the owner. The third takes handleDelete: it sets both the mutable and const pointers and records whether we delete. Each forwards to the CRhinoObject base, casting the pointer to CRhinoObject*. Derived wrappers like MRhinoSurfaceObject cast to CRhinoBrepObject* instead, so the chain follows the native hierarchy. A single generic constructor on BaseObject won't work, because every level keeps its own typed pointer fields that must be assigned.

The other part is swapping MIROZO.OpenNURBS.ConstException for MIROZO.ConstException in Duplicate and SetBrep. The same edit has to land in the sibling wrappers, including the surface, text dot, annotation object and annotation text classes, and probably the rest of the generated set. A test should pin down four things. A borrowed wrapper has a null m_ptr, so mutating calls like SetBrep throw ConstException. An owning wrapper can Duplicate. SetBrep passes ownership via ReleaseOwnership. Subclass construction leaves both pointers null.